Several templates' prompt texts and the Tieba settings dialog have been bent to suit the tests rather than the people using them. PC086's input hint shows an internal sample album address instead of a real product page. The Tieba dialog's checkbox edits a picture-quality setting, but it should be the 只看楼主 option that users expect. The prompts and the dialog should go back to what users actually see. The tests for PC086 and Tieba should still cover the same behaviour, without depending on those user-facing texts or on the quality option.

At the moment `TemplateInputGivesItsSiteAndStartUrls` accepts two placeholders, "(UserInputText)" and "(UserInputTip)", and swaps in the template's own text. The PC086 row uses "(UserInputTip)", which works only because the PC086 template stores the merchant data address as its tip. That template's comment even says dpSite.Init needs /data?albumId=N. The PC086 download test further down also calls `Start("PC086", TemplateOf("PC086").UserInputTip)`. Both tests therefore depend on a hint text that should really show a product page such as a CY/…html address. dpSite probably rejects that kind of address.

So I am changing the PC086 template back to the 商品详细地址 prompt and its product-page tip. In the test, the album address becomes a literal in both places. The other option is to pull an address out of the tip with a regex, the way the removed `SiteAcceptsTheAddressItsTemplatePromptShows` theory did, but that would just move the same coupling somewhere else. With the literal gone from the tip, "(UserInputTip)" has no remaining user among the rows in this theory, so I am dropping that branch and keeping only the "(UserInputText)" substitution. I still need to check that no other InlineData row passes "(UserInputTip)". If one did, it would now be used verbatim as input and fail in a confusing way. In the same spirit, the removed theory goes away, and the YiHaoDian tests switch to a fixed shop address, because those templates' tips no longer contain one.

For Tieba, `TiebaPictureSettingForm` will load and save `only_see_lz` as "1" or "0", and the checkbox will read 只看楼主. It no longer touches `TiebaPictureQuality`. The existing test unticks the box, clicks Save, and expects the photo/h request without a quality parameter. That expectation no longer holds. Nothing writes the quality setting now, so the photo request probably falls back to sample quality and carries `&quality=sample`. I should confirm how TiebaPicturePhoto builds that URL when the setting is unset, and check what `Settings(true)` leaves in the config. I am renaming the test so it no longer claims to cover a quality setting, and updating the comment about the dialog to match.

The test should pin down several things. Saving with the box unticked stores exactly "0" under `only_see_lz`, which I will assert straight after the form closes, before the site starts. The album request still carries `&tid=123&`. The photo/h request is exactly the kw/un form with `&quality=sample`. The picture list is still fetched in two requests for 50 pictures at 48 per page. For PC086, the site type and start URL stay as before when the input is the literal data address.

Some things are outside this file. The test that opens the template licence list loses its check that "(未授权)" is absent. The form now strips "*" from template names instead. The ZH0003 and Netease prompt changes explain why the address-acceptance theory can no longer run. Any test that still reads `TiebaPictureQuality` or relies on the saved `TemplateTypeName` needs a look too.